The tests for the synchronous request path in WebConnect pin down only two combinations: an encrypted POST and a plain GET. Nothing says what happens to an encrypted GET or a plain POST, so either could break unnoticed. The encryption flag should decide whether parameters go out encrypted, whatever the send method. When a sync request fails, from a refused connection or an HTTP error status, callers should also see the request as finished and get an error, and for a status error that error should include the code. All of this should be covered by tests.

Today SyncPostsEncryptedAndGetsPlainAndKeepsReply calls syncRequest with the default method and encryption and checks for POST with an encrypted body. It then calls with GET and false and checks plain id and name fields. So encryption and method are tested only as a pair. I want the test to run both POST and GET through the same checks. With the default flag, the raw name field should be null and the decrypted fields should hold 7 and たろう. With false, the plain fields should come through, and the reply text should be kept each time. Because the server's reply is changed to ok2 partway through, I reset it to ok at the end of each pass, or the second method would expect the wrong text. For the method itself, I compare the server's captured method with the enum's string form. That relies on SendParamType having members named exactly POST and GET.

I still need to check two things. First, whether syncRequest actually encrypts when sending by GET. Second, whether the test server parses query parameters into fields the same way as a form body, so decrypted works on a GET. If either is not so, the request code or the test server needs a change.

In the failure test I also want to pin the state after an error. After a refused connection, isDone should be true and getError non-null. After the 500 reply, getError should contain "500" and getResultText should stay null. The existing checks on the logged status text and the Error pref values (991, 993) stay as they are. I need to confirm the failure path sets the done state and stores a message that includes the status code, rather than only logging it.